The "not yet returned" marker for loans, a return date of 0001-01-01, is written out as new DateTime(1, 1, 1) inline in several windows: the menu's due-today and overdue lists, loan filters, loan limit checks and the return screen. The marker should be defined once so every query and comparison agrees on it and a change to it cannot miss a spot.

In this menu, listBoxReturn and listBoxDelay are filled by Loaning.GetAll with a filter that builds the sentinel from new DateTime(1, 1, 1).ToString("yyyy-MM-dd"). It is combined with end_date equal to today for the first list and end_date before today for the second, and both are sorted by ReferenceCopy. The same literal appears in the loan filters, both as an SQL string and in LINQ comparisons on returnDate. It also appears in the limit checks and the return window, and the loan filters once spell it new DateTime(1, 1, 1, 0, 0, 0). Nothing ties these copies together, so one could drift from the others without anyone noticing.

I'm giving Loaning a static defaultReturnDate and pointing every call site at it, in this file and in the others. The marker belongs to the loan entity, so that is where it goes; a helper per window or a string constant would not serve the LINQ comparisons. The value must stay 0001-01-01 with no time part, so existing rows and the yyyy-MM-dd formatting still match, and the list results and sorting stay as they are. One query in the return window still hardcodes '0001-01-01' directly in its SQL; I'll leave it for now, but it probably should follow later. A test should pin that Loaning.defaultReturnDate formats as 0001-01-01 and equals new DateTime(1, 1, 1), and that due-today and overdue loans still land in the right list.